Import validation should accept a source that has the right columns but no rows. Today such a source probably fails or throws in the date-range check. An empty import should simply pass as having nothing to conflict with, not block or crash the import.

The import test already covers two cases for ValidateSourceData. A source whose date range overlaps the existing data returns false with the message "导入数据的日期范围在现有数据库中已经存在". A source starting at 2024-07-01 returns true. A schema-only copy of that same source, made with Clone(), has no rows. The range check probably derives its start and end from the rows, so with no rows it probably gets no values to compare and either throws on a null cast or reports a conflict. I still need to confirm which.

The fix I prefer is to detect the empty source early in ValidateSourceData and return true, leaving msg alone. I don't want to default the missing dates to some sentinel value, which could still collide with the existing range. The test should assert true for the cloned, empty source. AjustTargetData and the dm_spdm row count check then run as before, which shows that validating the empty copy leaves the later adjustment unchanged.